The two version-comparison routines in this tools class use local variables named `aFiVe_OLD` and `aFiVe_NEW`. The leading "a" is the prefix the class uses for parameters such as `aPathAssemblyOld` and `aVersionNew`. A reader can therefore mistake these locals for arguments, and the "FiVe" abbreviation is hard to read. The long comparison conditions are harder to follow than they need to be.

The wanted outcome is that the locals follow the local-variable naming convention and say plainly that they hold the old and new file versions. Behaviour must stay exactly the same.

There are two routines that decide whether an assembly should be replaced. The first checks whether the old file exists, then reads its `FileVersionInfo`. If `aVersionNew` has no dot and is eight characters long, it treats that string as a CRC and compares it with `SgCRCReader.GetCRC` of the old file. If `aVersionNew` contains a dot, it builds a `FileVersionInfoClone` from it. It then walks major, minor, build and private parts, returning true when the old part is smaller and all higher parts are equal. The second routine reads `FileVersionInfo` for both the old and new files. If the old version is all zeros, it falls back to comparing CRCs of the two files. Otherwise it runs the same four-step comparison chain.

The problem is only about names. In both routines the version objects are held in `aFiVe_OLD` and `aFiVe_NEW`. Everywhere else in these methods, the "a" prefix marks a parameter. Reading a condition like `aFiVe_OLD.FileMinorPart < aFiVe_NEW.FileMinorPart && ...`, it is easy to assume both sides came in from the caller. The abbreviation also hides what the objects are. I want names with the local "l" prefix that say "old version" and "new version": `lOldVersion` and `lNewVersion`. The comparison chains should read close to English.

The duplicated comparison chain invites a bigger refactor. The same major/minor/build/private ladder appears twice, and could become one helper taking two version objects. Doing that here would mix a behavioural risk into a cosmetic change. `FileVersionInfo` and `FileVersionInfoClone` are different types, so a shared helper would need a common shape, or would have to take the four integers directly. That deserves its own change and its own review. For now I am keeping the logic token-for-token identical and changing only the identifiers, so the result can be checked by reading rather than by re-deriving the semantics.

There are no runtime edge cases, because the values, types and conditions do not change. The things to watch are at compile time. The new names must not collide with anything in scope. The routines already declare `crcOld` and `crcNew`, which are different identifiers, and each routine has its own scope, so reusing `lOldVersion` and `lNewVersion` in both is fine. I also need to rename every occurrence, including inside the long private-part conditions. A missed one would fail to compile, because the old name would no longer be declared. That gives me a safety net.

Nothing outside these two methods should need to change. The renamed identifiers are locals, so no caller, reflection-based lookup or serialized contract can depend on them. I will still search the project for the old names, in case comments or documentation refer to them. The comment about an incorrect CRC in `aVersionNew` refers to the parameter, which keeps its name.

For tests, the main check is that the project builds and existing tests still pass. If coverage is thin, it is worth pinning the current behaviour before refactoring the comparison ladder later. Each component should return true when the old part is lower and all higher parts match. A lower old component must not trigger a replacement when a higher component of the old version is greater. The eight-character, dot-free string should go down the CRC path. For the file-to-file routine, an all-zero old version should fall back to CRC comparison. These tests would confirm the rename is inert and would protect the later consolidation.